Adding a vehicle to a specific company through the GET endpoint AddVehicleToCompanyByGuid does not work. The vehicle GUID the caller supplies is ignored. The endpoint should attach the vehicle identified by vehicleGuid to the company identified by companyGuid, so that assignments reach the right vehicle.

Right now AddVehicleToCompanyByGuid takes vehicleGuid and companyGuid from the URI. It then calls CControllers.CCar.AddVehicleToCompanyByGuidAsync(companyGuid, companyGuid). That passes the company GUID twice and never uses vehicleGuid. The service is probably trying to look up a vehicle by a company's GUID, which would fail or, worse, match something unintended. The neighbouring AddVehicleToCurrentCompanyByGuid correctly forwards vehicleGuid, which suggests the two-argument version is simply a copy slip.

The fix is to pass vehicleGuid as the first argument and companyGuid as the second. This matches the parameter order the method name implies, and I should confirm it against the service method's signature. Because both values are strings, a swapped order would still compile, so that check matters. The route and the query parameter names stay as they are, so callers need no changes. A test should call the endpoint with two distinct GUIDs and assert that the service receives the vehicle GUID first and the company GUID second.